Gun aim assist never fills its target list during play. The camera pivot keeps a list of potential targets, but nothing adds riders to it when they come into the line of sight or removes them when they leave. As a result, shots never turn toward nearby riders unless a test adds a target by hand. Riders ahead within the gun's radius of the crosshair should be picked up automatically.

PlayerCameraPivotScript already has NewAutoAimTarget, which adds a collider's transform when it carries TAGAimAssistTarget, and RemoveAutoAimTarget to drop it again. Nothing calls either of them, so potentialAutoAimTargets stays empty. DetermineClosestTargetToCrossHair then has nothing to work with. The camera pivot object is getting a trigger box that reaches forward along the line of sight. Unity sends trigger messages to scripts on the same GameObject, so the simplest wiring is an OnTriggerEnter and OnTriggerExit on this script that pass straight through to the two existing methods. I don't want to duplicate their tag check or route the calls through some other object.

The tag filter does not cover the edge case of the player's own body sitting inside his own trigger, since his body collider carries TAGAimAssistTarget too. Keeping it out needs the existing methods to check for more than the tag component, which I should confirm. The test should check three things: the rider's body appears in the list once placed 8 m ahead, the player's body does not, and shots still turn only within the Uzi's radius.